Three things in the game loop misbehave. The gift button appears on the result screen without its slide-in animation. The sound toggle does nothing, so sound cannot be turned off or on. When a jump goal is met, the chest throws more coins than are credited: the first goal credits 5 but shows 7. Players see inconsistent feedback, and the sound setting is ignored.

In the result path, buttonGift is activated, but nothing starts its slide animation, so it just appears in place. The method SlideIn seems meant for this, and I will call it right after activating the button. ChangeSound(bool on) has an empty body, which is why toggling sound has no effect. Setting AudioListener.volume to 1 or 0 unmutes or mutes everything globally, which is simpler than tracking individual AudioSources.

For the bonus, the current comment admits the problem. totalCoin gets curBonusJumpCoin, then curBonusJumpCoin grows by 2, and then OpenBox receives the grown value. I will move the increment after OpenBox so the chest gets exactly what was credited, and fix the comment. The payout still grows 5, 7, 9. Tests should check several things: after the first goal, 5 coins are credited and 5 coin clones spawn. The gift button should start low and settle at its final position. After a sound toggle, played sounds should stop or resume.